The table metadata type used across the query editor and the data-generation code has member names that say little about what they do. Some are single letters and others are vague, such as a "full name" getter, a generic "matches" check, and "schema" and "type" properties. Reading any caller means looking up each member first. The connection's commit call has the same problem. Please give these members clear, consistent names across every caller. Behaviour must stay exactly the same: table lookup, the object-list filter, relation removal, query text and commits should all work as they do now.

In this file the editor works with `TableInfo` through several members. `GetFullName(LazyStringTable.DefaultText())` builds the name used in the generated SELECT, the tree node captions, the SELECT snippet inserted into the editor and the excluded-prefix test. `Matches(tableName, schemaName)` drives the table and view lookup. `SchemaName` and `TableType` feed the filter that decides which objects are listed, and `RemoveRelationLine(bool, relation)` detaches a relation from the parent and the child table. Elsewhere the same type is used through one-letter members: `hp`, `hn`, `a`, `A`, `B`, `C`, `d`. The connection offers `CommitChanges()`.

The only need here is readability. The names do not say what the members do, so every caller is hard to follow. I want names that describe the behaviour: `QuoteQualifiedName` in place of `GetFullName` and `a`, `OwnerName` and `ObjectKind` for the schema and type properties, `MatchesOwnerAndName`, and `RemoveMatchingForeignKey`. In the other files I also want `TableName`, `Columns`, `LoadColumns`, `FindColumn`, `FindIndex`, `EnsurePrimaryKeys` and `BuildCreateTableScript`, plus `Commit` on the connection. "Quote" is in the name because the result is placed straight into SQL text. Whether it actually quotes each part is something I still need to confirm in the type itself, so the name does not overstate it.

I could keep the old members as wrappers that forward to the new ones. I won't. Two spellings of the same operation would keep the confusion alive. The calls all live inside this project, so renaming at the declaration and fixing every caller gives a clean build and a single vocabulary.

The one risky spot is the matching method. `Matches` takes the table name first and the schema second, while `MatchesOwnerAndName` takes the owner first, as its name reads. Both call sites in `FindTable`, for tables and for views, must swap their arguments to `(schemaName, tableName)`. If one is left unswapped it still compiles, because both arguments are strings, and lookups then quietly fail. `FindTable` keeps its own order of table name, then schema, then flag, so the merge loop that skips tables already present must pass `table.TableName, table.OwnerName`. The relation removal must keep its behaviour: both tables are detached even when the store removal fails, the return value still reports only the store result, and the `true`/`false` parent/child flag stays as it is. The commit path must still clear `HasPendingTransaction` only after `Commit()` returns without throwing.

Besides this file, the other editor classes and the data-generation code need the same renames. These include the schema export and prompt-building loops, the grid edit paths that read primary keys and columns, the index lookup in the tree, and the drag-and-drop handler. Further files probably use these members too. The compiler will find every leftover use of a removed name, but it will not catch argument-order mistakes, so I will check each call to the matching method by hand.

Tests should pin down four things. First, `FindTable` still finds a table and, when that is allowed, a view by name and schema, and it returns null for a name that does not exist. This is the check that catches a swapped argument order. Second, the filter still accepts default-schema objects and, when allowed, system tables before the prefix test, and still rejects names that start with an excluded prefix, ignoring case. Third, the generated `SELECT … FROM … WHERE` text is identical to what it was before the rename. Fourth, removing a relation detaches it from both tables and returns the store's result.